The form routes every LORBEDEX read and write through two private helpers that catch InvalidOperationException and quietly turn it into CME_OPENFAIL. Any invalid-operation fault from the communication object, whatever its cause, gets reported as an ordinary "open failed" code. On writes the returned code is dropped entirely. The form should call the communication object directly, as it does for other operations. Real faults should no longer be hidden behind a generic error code, and the read/write paths should be easier to follow.

Right now OneItemRecv, the plain send path and the send-then-read path go through ComPolling and ComSelecting rather than calling m_Com. Each helper passes m_iAddress and m_iRetryCount to m_Com.Polling or m_Com.Selecting inside a try block. Any InvalidOperationException becomes CCommon.ComError.CME_OPENFAIL. The comment says this exists because a closed port makes CLorbedexCom throw. The catch is broad, though. Any InvalidOperationException from deeper inside the call is relabelled the same way. In the two send paths the Selecting result is ignored, so such a failure disappears without a trace.

I'll delete both helpers and call m_Com.Polling and m_Com.Selecting inline, with the same arguments in the same order. Narrowing the catch to check the port state first is the other option the code suggests. I'd rather not keep a second layer of error translation in the form, and the communication class is the right place to decide what a closed port returns. The CME_NOERROR checks, ZeroSuppress, the 100 ms pause between Selecting and Polling, and the WriteWaitTime sleep all stay as they are.

The edge case that matters is a closed port. I still need to check whether CLorbedexCom.Polling and Selecting throw on a closed port or return an error code. If they throw, the exception now reaches OneItemRecv's callers and the send routines, and those callers probably need a look to see how they behave. A test should cover an open port, to confirm that reads and writes return the same results. It should also cover a closed port, to pin down exactly what the caller sees: either an exception or a specific error code.